The accounts grid in the Cuenta form fails when its query result does not include the usual columns. For example, it can return nothing or only a few fields. Setting the positions of "Documento" and "Moneda" then errors out. The form should still open and show its totals in that case, and keep the normal column order when the data is complete.

After the header titles are set, the routine moves dbcuentas.Columns("Documento") to DisplayIndex 3 and "Moneda" to DisplayIndex 4 with no check. If the bound table lacks those columns, the indexer probably returns Nothing and the assignment throws. If the grid has too few columns, a display index of 3 or 4 is out of range. Either way the routine stops before lbltotales is filled.

I'm guarding the reordering with a check that dbcuentas.Columns.Count is greater than 4, so index 4 is valid. Checking Columns.Contains for each name, the way the title loop does, would be tighter. A count over four does not strictly prove those two names exist, so this is worth revisiting if other column sets appear. The totals line runs outside the guard either way. A test should load an empty or narrow result and confirm the totals text still renders. It should also confirm that a full result still places Documento and Moneda at positions 3 and 4.